This data-layer code still refers to the connection-info types, the pull-pass enum and the printer's pull-pass property by their old "ElmeNix" names. Everything around them already uses the "PAPrint" naming, including PAPrintConnectType and the PrintSnmpInfo-style properties, and the shared model now exposes these types and members under PAPrint names. As a result the file no longer lines up with the model it depends on. Please bring the file onto the current PAPrint names so it compiles against the model again. Matching, merging and deserialization must behave exactly as they do today.

The file merges and matches physical printers. In several places it deserializes a module's ModuleInfoXml into a connection-specific info object and copies the driver type back onto the printer. Those objects are ElmeNixSMBIPPInfo, ElmeNixSMBLanPrintInfo, ElmeNixWSDInfo and ElmeNixSNMPInfo, plus ElmeNixQueuesInfo in the SNMP copy path. The file also branches on printer.ElmeNixPullPass, comparing it against the ElmeNixPullPass enum values Pass1, Pass2 and Pass3. All of this sits next to code that already uses PAPrintConnectType, so the file mixes two naming schemes.

The need is a consistent rename. The model types and the pull-pass property now go by PAPrint names: PAPrintSNMPInfo, PAPrintWSDInfo, PAPrintSMBIPPInfo, PAPrintSMBLanPrintInfo, PAPrintQueuesInfo, the PAPrintPullPass enum and a PAPrintPullPass property on the printer. I only replace identifiers. The casts, the typeof arguments passed to SerializerHelper.Deserialize, and the switch labels keep the same structure. The Deserialize calls still pass the connect type, and the same DriverType or DriverDetectInfo members are read afterwards. I could add type aliases or keep shims with the old names, but that would leave two names for one concept. Renaming at each use is the clearer option.

The cast has to match the typeof argument in every case. If I renamed only one side, the code would still fail to compile, because the other side would keep a name the model no longer exposes. So I change both sides together, in the merge switch and in the SNMP paths near queryPrinter, incomingPrinter and parsedPrinter. The pull-pass switches keep their current behaviour. The Find path returns directly on Pass1 and falls back on Pass2, and its comment says other values throw. MatchCreatePrinter dispatches to MatchCreatePass1, MatchCreatePass2 or MatchCreatePass3. The "fall back to itself only on Pass1" condition keeps comparing against Pass1. I am not changing which passes are accepted.

One edge case is serialization. If SerializerHelper uses the type name as part of the XML contract, renaming the types could affect existing stored ModuleInfoXml. That belongs to the model and serializer, and it probably needs a look at whether those renamed classes keep their XML root or element names. Nothing in this file depends on the names beyond the typeof arguments. The SNMP path also calls Deserialize with a string member name, "PrintSnmpInfo". That is a property name and not a type name, so it stays as it is.

Any other code that still uses ElmeNixPullPass or the ElmeNix info types would fail to build after the model change. A project-wide search for "ElmeNix" is worth doing, although I expect this file to be the only one left. The comments mention pass numbers but not the old type names, so they need no edits.

For tests, the existing matching tests should pass unchanged. It is worth pinning down that each connect type (SMBIPP, SMBLanPrint, WSDAPI, SNMP) deserializes ModuleInfoXml into the right PAPrint info type and sets DriverType. Tests should also cover that Pass1, Pass2 and Pass3 dispatch to the same match-create routines as before, and that an unmatched printer merges with itself only when its PAPrintPullPass is Pass1.